Two things in the trading code break on data that should not break them. If the same hotkey is bound to two rows, whether twice among the general hotkeys, twice among the dynamic ones, or once in each, rebuilding the hotkey lookup throws and the hotkeys stop working. A doubled key should be tolerated, with the first binding winning. Separately, turning received bytes back into a table accepts whatever object types the bytes name. It should produce only a table and reject anything else, so incoming data can build nothing but the table it claims to be.

When trade hotkeys are enabled, the lookup is cleared and filled from `dtGen`, then from `dtDyn`, with `dic.Add(k, dr)` for every non-blank key. `Add` throws on a key that is already present, so one duplicate anywhere aborts the whole rebuild. I'll also skip keys already in the dictionary, which makes the earliest row win. Because general rows are loaded first, a general binding beats a dynamic one for the same key. I prefer this to overwriting with the indexer, which would let later rows silently win, and to rejecting the configuration, which is the failure we have now. The comment should state the first-row rule.

`dt_DeserializationByteArray` runs a plain `BinaryFormatter` over the bytes, and that formatter instantiates any type the stream names. I'll give it a binder that resolves the requested type and returns it only if it is `DataTable` or `Version`, which is what a serialized table carries for its remoting version. Anything else throws a `SerializationException`. An unresolvable name gives null from `Type.GetType(..., false)` and is rejected the same way. I still need to check whether any table we actually send, for example one in binary remoting format or with unusual column types, pulls in further types. Otherwise the whitelist would refuse legitimate data. I also need to look at what the existing catch block does with the new exception.

Tests should cover a key duplicated within `dtGen`, within `dtDyn`, and across the two, and each should yield one entry pointing at the first row. They should round-trip a representative table through serialization and this method, and confirm that a stream naming some other type fails rather than producing an object.